When the friction coefficient is computed from sedimentation, a run done at a temperature other than 20 °C gives the wrong f. The s20,w value needs the partial specific volume at 20 °C, recovered from the run's own temperature. Results must stay consistent for non-20 °C runs.

In the rsltFrom_S branch, txtF comes from CalcFfromS20w, passing S20w, the sample's MW and CurrentSample.CalcVBarAtT(CurrentVelExp.Vbar, 20). That treats the run's vbar as a 20 °C value and projects it to 20, so it probably does nothing useful. The run's vbar belongs to CurrentVelExp.Temperature, and it must be taken back to 20 °C. The very next line already does this correctly: Vbar20 comes from CalcVBar20FromT(CurrentVelExp.Vbar, CurrentVelExp.Temperature). So the fix is to pass that same conversion into CalcFfromS20w. That keeps f and the reported Vbar20 in agreement. I could reorder the lines and reuse Vbar20, but a one-argument swap is the smallest change.

A test should use a run at 25 °C whose vbar is 0.733 plus 5 × 0.000425. After CalcS20w, it should check that f × NA × s20,w over M(1 − 0.733·ρ20,w) equals 1 to four places, with M of 66000. At 20 °C the old and new calls agree, which is why existing tests probably missed it.